In the chart hit-testing code, the tree-node and arc hit tests build a result object, store it in a temporary local and return it on the next line. This adds noise to already dense code. Tidy these returns without changing hit-test behavior.

In the tree-node hit test, when a point falls inside a node, the code creates a SeriesElementIndexHitTest into a local named result and returns it straight away. Further down, in the loop that checks arcs with ChartDrawingHelpers.IsPointInArc, a SeriesHitTest is handled the same way. Neither local is read again, logged or changed, so each is just an extra name between building the object and returning it. I will return the newly built object directly in both places.

I am keeping every constructor argument exactly as it is, including the conditional expressions on parentIndex and treeNodePlotSegment.Key and the null second argument. The comment above the first return, about which key each index reports, also stays accurate. This way the objects produced, and the order in which they are evaluated, stay identical, and the work stays a readability cleanup. Nothing else depends on these locals, so no other code needs updating. Existing hit-test tests should still pass unchanged. A useful check is that a hit on a top-level node, a deeper node and an arc segment each still returns the same result type and indices as before.